When working out the search range above a panel break, the code looks up the panel's break index twice for the same panel: once to check it and again to use it. Have it looked up once per call, with the range staying exactly as it is today.

Today, when rowIndex.IsAbovePanelBreak is true, the code sets indexEnd to the container's Count by default. It then narrows indexEnd to the break position only if panel.IsPanel() holds and GetPanelBreakIndex returns a value of 0 or more. To do this it calls GetPanelBreakIndex once in the condition and again in the assignment. The helper probably walks the panel's items to find the break, so the second call repeats that work. It also gives two places that must agree on the same answer.

I will keep the IsPanel check as the outer condition, call GetPanelBreakIndex once into a local, and assign it only when it is non-negative. The outcome stays the same in every case. A panel with a break ends the range at the break. A panel with no break keeps the full Count. A container that is not a panel never reaches the lookup and keeps Count. The else branch does not change. Tests should pin down those three cases for the above-break range.